When a query has no matching item, the generic GetSingleOrDefaultAsync extension fails during deserialization instead of giving back an empty result. It should return a single-content result whose item is null, with the excerpts passed through as usual, so callers can handle "no match" normally.

Today the extension awaits IGetAsync.GetSingleOrDefaultAsync and takes result.Item, which is a JsonElement. It then always calls JsonSerializer.Deserialize<TOut> on that element. When nothing matches, the item is probably a default JsonElement, whose ValueKind is Undefined. Deserializing an undefined element throws rather than producing a default value, so the "OrDefault" method breaks exactly in the case it exists for.

I plan to check ValueKind against JsonValueKind.Undefined and use null as the item in that case. Otherwise it goes through the same deserialization as GetSingleAsync. I am not wrapping the call in a try/catch, because that would also hide real shape mismatches on items that do exist. The excerpts are still forwarded from the inner result. Since the null is assigned to a TOut-typed local, TOut probably needs to be a reference type here, which I should confirm against the method's constraints. A test should cover three cases: a query with no match returns a null item without throwing, a matching query still deserializes correctly, and the excerpts come through in both.